Event.GetTimeDistance does not measure time. It returns how many completions lie between two events. A time-limited achievement, such as finishing a hidden-object scene in under a minute, compares that value against a limit in seconds, so it is judged on completion counts instead of elapsed play time. The distance should be the real game time in seconds between the two completions.

Right now Complete stores only the completion order under GetSaveKey(ID): the highest saved value among the manager's events plus one. GetTimeDistance subtracts those two orders and returns an int, so it is a count of completions, not seconds. An achievement with a time limit probably reads GetTimeDistance and compares it with a float limit. It then passes almost every range, because a range of a few dozen events rarely exceeds 60 even when the player took minutes. I can't rebuild time from the order key, and repurposing that key would break InitState and the ordering logic that read it. So I'll have Complete also write Time.time as a float under a sibling key, GetSaveKey(ID) + ".TIME". GetTimeDistance will read both events' timestamps with a default of 0 and return a float.

The return type changes from int to float, so every caller of GetTimeDistance needs checking. A missing timestamp reads as 0. Events completed before this change, or never completed, will then yield a large or negative distance. That is acceptable for an achievement that only cares about ranges played now. Time.time also restarts each session, so a range spanning a reload gives odd values. A test should play a range for about 20 seconds and for 70 seconds with a 60-second limit. It should assert that the timed achievement completes in the first case and stays open in the second.